Claiming a fight reward currently raises money by the same amount as power. Players can therefore afford shop unlocks just by fighting. Power should keep growing from rewards and keep unlocking warriors along the fight flow. Money should stay where it was, because it is meant to come from purchases. The flow test should reflect this.

Right now the flow test claims a KO reward and expects both `DataManager.I.power` and `DataManager.I.money` to be 200. After CLAIM X2 it expects 600 for both. That tells me raising power also credits money, probably inside `RaisePower` itself. That coupling is the problem: every reward doubles as shop currency. I want power and money to be separate. I'd rather remove the money credit from the reward path than add a deduction elsewhere, since a deduction would keep the two values tangled.

In this test, the first claim should still give power 200 and land on VersusView, but money must stay at 0. After the X2 claim, power reaching 600 should still unlock Zeno (`IsUnlockCharacter(10)`), because that unlock is driven by power, not money. I'll drop the money check there and rename the test so it no longer mentions money. Other tests that leaned on the coupling need updating too. The save test has to credit money explicitly. The shop test has to earn money through a paid store purchase rather than `RaisePower(350)`.